Callers across the control code decide what to do after a modal dialog by comparing the result of DoModal against a bare literal 1. That number says nothing about what it means, and it hides which outcome the check is guarding. Each of these checks should instead state the confirm outcome by its name, while behaving exactly as it does today.

Today, in this file, three dialog checks compare against a bare 1. The swap-order dialog aborts the save unless it returns 1. The recording-end reason dialog returns early unless it returns 1. The print-settings dialog reloads sc_goods_print_list and sc_printer_list only when it returns 1. The same pattern repeats in many other controls, and some comments even spell out "returns 1". The fix is to compare against the named OK result, IDOK, wherever DoModal's result is tested. I assume IDOK equals 1 and is reachable from these controls, probably through the base class, but I still need to check where it is defined and that its value is 1.

I will not touch comparison direction or control flow. Every `!= 1` becomes `!= IDOK`, and every `== 1` becomes `== IDOK`, so behaviour stays the same as long as IDOK is 1. Both the generic overload and the string overload of DoModal need this. A test should confirm that cancelling each dialog still returns early, and that confirming still proceeds, for example by reloading the printer config.